The stored-procedure helpers in the data access layer are harder to read than they need to be. Each one builds a throwaway SqlParameter, copies values into it and then never uses it. One helper even copies direction and type that are then thrown away. There are also unused adapters, redundant command setup and temporary locals. A reader can easily come away thinking the helpers do more than they do. The helpers should show plainly what reaches each command. Every caller must see exactly the same behaviour as today.

Each helper opens `con`, declares a `SqlParameter sqlp` and then builds a `SqlCommand` for the procedure. For every entry in `par` it copies the name and value into `sqlp`. It then calls `cmd.Parameters.AddWithValue(sqlp.ParameterName, sqlp.Value)`. `sqlp` itself is never added to anything. It is only a detour between `par[i]` and `AddWithValue`. `NonRturn_SP_WithParam` goes further: it copies `Direction` onto `sqlp`, and `SqlDbType` too when the direction is `InputOutput`. None of that reaches the command. Its own doc comment admits that only name and value get through.

The trouble is that this code says something false. Someone scanning `NonRturn_SP_WithParam` sees direction and type handling and assumes output parameters work. The comment on the first helper spends two lines explaining why a scratch object is safe to reuse, for an object that serves no purpose. Other leftovers add noise too. One scalar helper builds a `SqlDataAdapter` and never uses it, then calls `ExecuteScalar` directly. Several methods store the scalar result in `count` or `returnvalue` only to return it on the next line. The query-based method declares `cmd` as null, assigns it through the constructor with `query` and `this.con`, and then sets `Connection` and `CommandText` to the same values again.

The code does suggest another route: add `par[i]` straight into `cmd.Parameters`, or carry `Direction` across so output values come back. I am not taking it here. Either step changes what the helpers send to the server. Adding the caller's own parameter objects also ties them to this command's collection, which could break callers that reuse an array. This task is a cleanup. So I pass `par[i].ParameterName` and `par[i].Value` straight to `AddWithValue`, which is exactly what reaches the command today. I rewrite the `NonRturn_SP_WithParam` doc comment to state plainly that only name and value are sent. Whether direction should be honoured is a separate decision.

The edge cases stay where they are. A null `par` still fails at `par.Length`, and an empty array still runs the procedure with no parameters, as the existing comment says. A null `Value` goes to `AddWithValue` exactly as before. `CommandTimeout` stays at 10000 where it is set now, and the scalar helper with no timeout keeps the default its comment describes. Dropping the unused `SqlDataAdapter` should not affect `ExecuteScalar`, since the adapter is never used afterwards. Returning `Convert.ToInt32` or `Convert.ToString` of the scalar directly gives the same result as going through a local.

The same pattern appears in a sibling data access file in three helpers, two that fill an adapter and one that returns a string scalar. I clean those up the same way so the layer stays consistent. I still need to search the project for any other `sqlp` copies. I also drop the comment that justified the scratch parameter, because the thing it describes is gone.

Tests should check that each helper gives the command the same parameter names and values, in the order of `par`. They should check that an empty array still runs the procedure and that a null array still takes the same failure path. The integer and string scalar helpers should return the same values as before. The query-based method should still add every supplied parameter and run as a stored procedure against `this.con`. The adapter-filling helpers should still return the same tables.